The FinansBank movement import fails or misbehaves in several ways. A user name or password containing XML characters such as & or < produces a broken request. Responses with fewer tables, or with empty text fields, throw. The counterparty tax number is never filled in. Amounts parse differently depending on the server's culture. Re-imported movements lose their processing status. Worst, the last-query date moves forward before movements are saved, so one failure silently skips a week. The import should survive these cases, keep existing statuses, and fetch the same range again after a failure.

Today the SOAP body is built by replacing USERNAME and PASSWORD in a template with the raw credential strings. A password with an ampersand or angle bracket yields malformed XML, so the request fails. I will XML-escape both values before inserting them. The log masking looks for the literal "<password>" + password + "</password>" text in the built content. Once the content holds the escaped value, the masking has to search for the escaped form too, or the password would reach the stored log. Another bank integration gets the same escaping in its WS-Security header, so the behaviour stays consistent.

Parsing the response has two fragile spots. First, Tables[3] is read before the code checks the table count, so a reply with only three tables throws. I will read the count first and leave accountintoreturntype null when the table is absent. Tables 0 to 2 are still indexed directly, and I am leaving that as it is. Second, muhasebeFisNo, transactionDescription and processCode are read with direct string casts, which throw on DBNull. Calling ToString, as the neighbouring fields already do, gives an empty string instead. The transaction object never received opponentTAXNoPIDNo at all, so the VKN branch in the update path could never fire. I will populate it from the row. The guard "hesaplar != null || hesaplar.Count() > 0" uses the wrong operator: a null list would dereference in Count. It should be &&.

The most important fix concerns EntegrasyonSonTarih. Right now it is recomputed with GetHaftalikTarihAraligi from the old stored date and saved at the start of the ERP block, before any movement is written. An exception while saving movements is caught by the outer catch, but the date has already advanced, so that week is never fetched again. I could wrap the save in a transaction. The simpler fix is to move the date update into its own context after all movements are written, including the zero-movement path. It still recomputes from item.EntegrasyonSonTarih, so the range matches the one queried. A failure now means the same range is requested next run. The duplicate check on existing movements should absorb the repeats. The other bank classes make the same move.

On refresh, the existing movement currently has Durum reset to "0". That undoes whatever status downstream processing set. I will keep the existing value and fall back to "0" only when it is null. In the same update branch, a counterparty VKN equal to the account's own EntegrasyonMusteriVkno should not be stored, matching the rule another integration applies on insert and update.

FiyatDonustur swaps dots for commas and then parses with the current culture. On an en-US server, "1234,56" is read as a grouping number and the value is wrong. Parsing explicitly as tr-TR makes the comma the decimal separator regardless of the machine. This still assumes the bank sends plain dot-decimal amounts without thousands separators, which is probably the case given the existing replace.

Tests should cover several cases. Credentials containing & and < should produce well-formed XML, and the logged request should show *** in place of the password. A three-table response should not throw. Null description or process code should give empty strings. A movement whose counterparty VKN equals the account's own should keep VKN unset. An existing movement with a non-zero Durum should keep it after refresh. An exception while saving movements should leave EntegrasyonSonTarih unchanged. FiyatDonustur("1234.56") should return 1234.56 under an en-US thread culture.